The motion-import view model still refers to old names: the CSV time-value file type, the overflow alert number, and several using directives for namespaces that are not used here. These names have been renamed or retired elsewhere in the project. The code should use the current names so it builds and still shows the right alert when the total point limit is exceeded.

The view model builds a MotionPointManager only when the file type is ImportedFileType.CSV_DT_VALUE; every other type goes to the log-viewer path. When adding a pattern would push TotalCount beyond ProjectSetting.UpperLimitOfPoints, it calls AlertMessenger.Show with GUIDNumber.IMPORT_OVERFLOW_POINTS. Those identifiers come from the older naming. The sibling view models are moving to ImportPointError.OverPoints and to the AlertNo enum in ModelService, so this file probably needs to match or it won't compile.

I'll switch the file-type check to ImportedFileType.Csv and the alert to ModelService.AlertNo.TooManyTotalMotionPatternError. Other new code casts AlertNo to int when it calls Show, so I still need to check whether this call site needs that cast or an overload that takes the enum. I'll also drop the using directives for BrareTra.Content, BrareTra.Events, BrareTraService.MessageKit, BrareTra.Utilities, the CalculationPoint util and the RulesChecker util, since they look unused. I'm not changing any behaviour. A test should check that a CSV input still gets the generic manager, and that going over the limit raises the new alert without adding points.